Import-rule conditions and actions both consist of a property name and a value, but nothing lets code treat them alike. The client side, which probably edits or previews rule items, needs to handle either kind through one shared type instead of two separate code paths.

Today ImportRuleCondition and ImportRuleAction are separate serializable data-contract classes. Each has a PropertyName, and probably a Value too, but they share no base type or contract, so code that only cares about "which property, which value" has to know the concrete class or branch on it. The new client editor infrastructure, such as ControlItem and ComboBoxItem, works reflectively on a source object and a property name. That makes a common shape for rule items useful. I still need to check how the import-rule editor itself consumes them.

I'll introduce a small interface, IImportRuleItem, with PropertyName and Value, and have both classes implement it. A common base class would also work, but it could disturb the DataContract serialization that already exists, while an interface leaves the wire format unchanged. One edge case is that both classes must really expose object-typed Value and string PropertyName with getters and setters. Otherwise they won't compile against the interface, so I need to check the members that aren't visible here. A test should confirm that both types serialize exactly as before and that they can be handled through the interface.